Clicking "New label" currently wipes the canvas right away, and any unsaved template on it is lost without warning. It should behave like "Open": if the canvas has content, first offer to save it. After that it should start a fresh label the same way the file chooser's "new" option does, with no data file and the rulers redrawn.

Today OpenFile_Click holds the whole save prompt. When main_canvas has more than one child, it asks whether to save. On yes it shows a save dialog, and only if SaveFile succeeds and the "保存成功！" box returns OK does it call OpenFile. A cancelled dialog or a failed save does nothing. On no, or on an empty canvas, it calls OpenFile directly. NewFile_Click skips all of this and calls ResetMainWindow and LabelSet_Click straight away. That is the data-loss problem.

Rather than copying the prompt into NewFile_Click, I'm pulling it out into AskSaveThen(Action next). OpenFile_Click then becomes AskSaveThen(() => OpenFile()), and every place that called OpenFile now calls next. The same semantics carry over: a cancelled or failed save must not run next, so "New" will not clear the canvas in that case. A test should pin that down, along with the no-save and empty-canvas paths running next exactly once. The NewFile_Click action also clears dpuCurrentFilePath and redraws the rulers. For that I'm moving the ruler code out of the chooser path into a shared ResetRulers.